The submenu icon's click feedback still plays sounds picked directly by cue from a specific CRI sound sheet (the Sab27 error and "suiteki" cues). That sheet-specific coupling should go: the icon should play the project's standard system select and error sounds, matching the rest of the menu UI.

Right now, when the icon is pressed while the player controller reports isSomethingAction, SubMenuIcon plays Cri.SoundSheet.Sab27.Cue.SE_Error cast to int and returns without opening the menu. Otherwise it plays SE_SUITEKI_1 from the same sheet and then calls RunMenu on SubMenuManager. Both sounds are tied to one CRI cue sheet's enum. Elsewhere in the project, SubMenuManager, the character-creation popup and the status upgrade window are moving to SoundManager's system constants like SE_SYS_SELECT1 and SE_SYS_CANCEL1, so this class should follow the same pattern.

I map the blocked-action error to SoundManager.SE_SYS_ERROR1 and the normal click to SE_SYS_SELECT1. These are passed to PlayOneShotSE without an int cast, which is probably fine because SubMenuManager already calls it that way with SE_SYS_SELECT1. I still need to check that SE_SYS_ERROR1 exists on SoundManager. The control flow stays the same: the early return when blocked, the null check on the player controller, and the RunMenu call. A test should confirm that a blocked press plays the error sound and does not open the menu, and that a normal press plays the select sound and then opens the menu.